Several small helpers in the mobile app copy a value into a temporary local only to return it or read it once. The masking helper in the page models does this with `toCheck`. That adds noise with no benefit. Simplify these spots so they read directly, with no change in behaviour.

In the masking method, `value` first has its dashes stripped, unless its first dash is at index 0. It is then copied into `toCheck`, and only `toCheck` is used for the length check against `hideLength` and for building the starred prefix. Strings are immutable and `value` is not reassigned after the copy, so the alias adds nothing. I'll use `value` directly in both places. The early return when the length is below `hideLength` stays the same. So does the example in the comment, where "123456" becomes "**-**-56". The insert loop over `inserts` is left alone.

The same pattern shows up elsewhere: the API key getter, the calculating-wording list, the DOB reload, the cash benefit id and the config `Read`/`ReadKeyConf` helpers. I'll inline those together so the cleanup is consistent. A test should pin the masking output for a dashed input and for an input shorter than `hideLength`, so any accidental change in behaviour is caught.